The CFF/Type1 subset writer in FontSubset still calls accessors with unclear short names: bp().O for mapping a glyph name to its glyph, and dr() for reading index data. It should use the descriptive names the font classes now share, so the subsetting code can be read and maintained.

FontSubset writes a CFF subset. To find the glyphs that accented characters refer to, it goes through font.GetInfo().bp().O(glyphName). It also pulls the byte reader behind the global subroutine index and the charstrings index through dr(), then copies buffer ranges from that reader. These names say nothing about what they return. The same accessors are being renamed across the font package: GetData() on CffIndex and its readers, GetFontData() on the font, GetChar() on its data, and Write() for index output. If this class keeps the old names, it will drift out of step with the rest of the package or stop compiling. I'm renaming at the call sites only, not adding wrappers that keep the old names alive, because every caller is moving in the same pass.

Behaviour should not change. The glyph lookup still feeds the chars.contains check that adds each referenced glyph only once. The moderate-compression branch still writes segment.getStart() and GetLength() out of the shared buffer. The other callers still need a sweep for any leftover dr() or bp(). A test of a CFF subset's output bytes before and after the rename would pin this down.